Every call wrapper in the bridge class turns timeouts, and in several methods communication failures, into a COMException built from the exception type name plus a fixed Spanish inactivity text. That text is stored in a private field called `Message`, which reads almost the same as the `e.Message` used a few lines below in the generic handlers. Readers mix the two up, and an edit could easily swap them. The field should get a clear, descriptive name. What clients receive must stay exactly the same.

The class keeps a private instance string, `Message`, holding "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Each service wrapper catches `TimeoutException` and throws a `COMException` whose text is `ex.GetType().FullName` with that string appended. The wrappers further down also catch `CommunicationException` the same way. Some wrappers join the two parts directly. The later ones put two spaces between them. The final `catch (Exception e)` in each wrapper uses `e.Message`, so the client gets the real exception text there.

The trouble is the name. In every handler, the bare `Message` and `e.Message` sit a line or two apart. At a glance the timeout branch looks like it forwards the exception's own message, when it actually substitutes the fixed inactivity text. That is the behaviour the summary comment describes: clients see an inactivity notice instead of the raw transport text. Someone tidying these handlers could "fix" one form into the other and change what clients see without noticing. `Message` is also the name people expect on exception-like types, which adds to the confusion.

I'll rename the field to a Spanish name that states its purpose, in line with the message text and with names already in the class such as `InicializaServer`. I considered turning it into a `const` or `static readonly`, or moving the text into resources. Those would be reasonable later, but they change more than the readability problem needs, and resources would alter how the string is loaded. A pure rename keeps the field's type, value, accessibility and initialisation exactly as they are, so the messages clients receive cannot change.

Every reference has to move together. That covers the no-separator timeout handlers in the early wrappers. It covers the block where `CommunicationException` and `TimeoutException` both map to the inactivity text with no separator, and the later wrappers that use the `"  "` separator. Missing one would normally be a compile error. But if the class probably derives from or exposes something with a `Message` member, a leftover reference could still compile and quietly bind to that instead. So I'll search the file for any remaining bare `Message` after renaming. The field is private by default, so other files cannot refer to it. Still, a quick project-wide search for the old name is cheap and rules out partial classes.

I must not touch the concatenation shapes. Where a handler joins the type name and text with no space, that stays. Where it uses two spaces, that stays too, even though the two forms are inconsistent with each other. Client code may probably be matching on these strings, so evening them out belongs in a separate change. Likewise, the `catch (Exception e)` handlers keep using `e.Message`, and the `ex.Message` rethrows in the first catch of the later wrappers stay as they are.

A test should pin down the exact text of the thrown `COMException`. For a wrapper that joins without a separator, a simulated timeout should produce the `TimeoutException` full type name followed directly by the inactivity sentence. For one of the later wrappers, both a `CommunicationException` and a `TimeoutException` should yield the type name, two spaces, then the sentence. A generic exception should still carry its own `e.Message`. That guards the rename and any later refactor of the field.